The SNR mixing helper has needless clutter: it converts the requested SNR to a double through an extra temporary, and it disables compiler warning CS0618 twice in a row and never restores it. I want this tidied without changing the mixing result or the debug output.

The method measures the file's SNR as `wordsCalculation.Decibels + correctionFactor - noiseCalculation.Decibels`. It then passes `currentSnr` through `Convert.ToDouble` into `targetSnr`, only so it can subtract `fileSnr` and get `snrDiff`. Since `currentSnr` is numeric, plain subtraction probably gives the same double, so I can compute `snrDiff` from `currentSnr` directly and drop the temporary. I still need to check that `currentSnr` is a numeric type and not a string or object. If it were, `Convert.ToDouble` would be doing real work and would have to stay.

Before `file1.Volume` is set, `#pragma warning disable CS0618` appears twice and is never restored. The repeat is pointless, and the unrestored disable hides obsolete-API warnings for the rest of the file. I'll remove both and rebuild. If CS0618 comes back for the `file1.Volume` or `OffsetSampleProvider` use, I'll handle it in a narrow disable/restore pair rather than a file-wide one. A test should check that `snrDiff` and the resulting volume factor are unchanged for a known `currentSnr`, such as 6 dB giving a factor of about 2.0.